Many popup, page and view-model files carry `using` directives for namespaces they no longer use, such as PosApi, POSNetwork11, the EVTELIN.Network and EVTELIN.StateMachines groups, and Veldevel.TBSPrint and LegacyMgr. This clutters the files, hides real dependencies and keeps them tied to those assemblies. The imports should list only what each file actually uses.

This popup in Veldevel.Views.Popups imports EVTELIN.Common.Enums, EVTELIN.Network, EVTELIN.Network.Referral.Responses, EVTELIN.StateMachines, several PosApi and POSNetwork11 namespaces, PosApi.Res, Veldevel.LegacyMgr and Veldevel.TBSPrint. None of them is referenced anymore, probably left over from the POS and referral flows. I am dropping those directives and keeping the ones the class still relies on: Veldevel.Common, ViewModel, Database, Properties, UserControls, EVTELIN.Common.Utility, Newtonsoft.Json and the System namespaces.

The same cleanup runs across sibling popups, pages and view models. Two of those files nest their usings inside `namespace Veldevel.Views.Popups`, so `EVTELIN.Common.Utility` could bind to `Veldevel.EVTELIN`, which exists. I am switching those to `global::`. A `Required` attribute also has to exist in EVTELIN.Common.Utility, probably because ValidationUtil.checkValidate looks for it once the old namespace is gone. That still needs a check. The real test is that the solution builds with no CS0246 errors and no new ambiguous-reference errors. Behaviour should not change at all.